The mobile time switch configuration page refers to its own folder and its user controls with mixed casing. Some places use "Mobile/.../TimeSwitch" and others "mobile/.../Timeswitch". Loading the time assistant and the time rows should resolve the same virtual paths that the page itself is registered under, so the page and its controls are treated consistently. The entry check also asks for the View right category. It should instead use the category the rest of the time switch pages rely on for showing a time switch. Users who can see time switches should reach the page as before, and users without edit rights should still be sent back to Timeswitch.aspx.

Right now Page_Init calls SecurityHelper.CheckRight with UserRightCategory.View. It then redirects to Timeswitch.aspx when HasRight for UserRightCategory.Edit fails. The assistant control is loaded from "~/Mobile/Assistants/TimeSwitch/TimeAssistant.ascx". Both the existing-time loop and the add-time path load "~/mobile/Assistants/TimeSwitch/TimeSwitchTime.ascx". So a single page uses two spellings of one folder. The page class's AppRelativeVirtualPath and its file dependency entry also spell the folder "~/Mobile/Assistants/TimeSwitch/". Windows file lookup ignores the difference. The virtual path strings do not, and ASP.NET probably keys compiled controls and dependencies by those strings, so the mismatches are at least fragile. I'll settle on "~/mobile/Assistants/Timeswitch/" everywhere. That matches the page class name mobile_Assistants_Timeswitch_TimeswitchConfig and the control class names, which makes it the spelling the project already implies.

For the entry check I'm switching the category from View to Show. My reading is that Show is the category the time switch area uses for viewing, but I still need to confirm how View and Show differ in UserRightCategory and which one the sibling Timeswitch page checks. The Edit check and the redirect stay as they are, so users who can see a time switch but not edit it still land on Timeswitch.aspx.

Other places need the same treatment. The page class's AppRelativeVirtualPath, its fileDependencies entry, and its #line directives should all carry the new casing. The control file names stay the same (TimeAssistant.ascx and TimeSwitchTime.ascx); only the folder part changes. I should also search the project for any remaining "TimeSwitch/" or "Mobile/Assistants" references, such as links, redirects or register directives, that would reintroduce the mismatch. A test should check that the page loads with existing times rendered and that adding a time works. It should also check that a user with Show but not Edit is redirected, and that a user lacking Show is stopped by CheckRight.